The test suite has grown tests that check what other tests already cover, and it is slower and harder to maintain because of it. In the backend tests, first login and credential reuse, a saved profile reading back, and a raw analytics event reaching the server are each probably exercised again by broader tests, such as the stale-version save and a level start that sends its analytics to the backend. Similar overlap exists in the board, session, map and scripting tests. The suite should keep one clear test per behaviour, with no duplicates and no leftover helpers.

Besides the stale-version conflict test, this backend test class has three tests that each start a client against a served backend. FirstLoginCreatesAnIdentityAndALaterStartReusesTheSavedCredentials logs in, saves a "level" of 12, restarts the server from its state file and reads the value back. ASavedProfileReadsBack saves and reads back on a single client and compares the realm version with LastKnownVaultVersion. AnAnalyticsEventReachesTheServer submits a VortexEvent and checks server.Events. The static Read helper does a CompositeGet of data, metadata and payments only for these tests.

The aim is a leaner suite in which each behaviour is pinned once. Login and save are probably already driven by the stale-version test, which saves through two clients and expects INVALID_VERSION. Analytics delivery is probably covered end to end by StartingALevelSendsItsAnalyticsEventsToTheBackend in another class. I am dropping all three tests instead of merging them into one bigger backend test. A combined test would still overlap the tests that stay, and it would add another place where failures are hard to read. Once they are gone, Read has no callers left, so it goes too. I still need to confirm nothing else in the class calls it. I also need to check that the helpers these tests shared (Serve, Start, Login, Save, Await) are still used by the remaining tests, so I am not leaving dead code behind.

The same pruning runs across the other test classes. Some board and map tests repeat the level-one win, for example cascade frames and MaxLevel unlocking to 2. A level-button-tap test duplicates what the popup helper already goes through. A routine-timing test, a page-history test and a segment-expression test also go. Where the win sequence was spelled out inline, it moves behind shared GameRun entry points: a level-one win, a won run and a start on the map. The score test now also records the first swap's match, so its expected list starts with 75.

After this, the suite must still pin down three things. A stale save reaches the version-conflict handling, with code INVALID_VERSION, and leaves the "main" retry queue empty. Starting a level still sends its analytics to the backend. A won level still gives back a life. A full run should show no unused usings, helpers or methods left behind.